The 50 MHz calibration amplitude is stored one milli-unit low. An exact entry such as 45.0 ends up as 44999 instead of 45000. Amplitude values should be stored as the nearest milli-unit, so calibration data written to the device matches what the user entered.

Right now case 2 of the calibration parsing switch scales calDataVal by 1000.0, subtracts 0.5, casts to short, and byte-swaps the result with IPAddress.HostToNetworkOrder into cal50MHzData.Amplitude. The cast truncates toward zero, and the subtraction pushes every positive exact value down a step. That is why 45.0 becomes 44999, as the existing comment itself says. It is an off-by-one bias, not deliberate storage.

I'll replace the subtract-and-truncate with Math.Round using MidpointRounding.AwayFromZero, then cast. I'm not using +0.5 with truncation because that is wrong for negative values. I'm not using the default banker's rounding because it would send exact midpoints to the even neighbour. Floating-point noise such as 4.4999999 still rounds to 4500. The comment needs to describe rounding. A test should check that 4.5 gives 4500, that 45.0 gives 45000 and not 44999, and that a negative amplitude rounds symmetrically. Values beyond short range still overflow in the cast, the same as before.